The plugin-loading code in the audio probing class is harder to read than it should be. The local variable holding the basswma.dll path is named as if it were a test file to play. The plugin-info loop also fetches the info twice and throws one result away. The region label does not match the class it wraps. I want these cleaned up so the code says what it does, with no change in behaviour.

Right now the loader builds the full path to basswma.dll under Application.StartupPath and keeps it in `test_file_for_play`. It passes that to `Bass.BASS_PluginLoad`, and if the handle is greater than 0 it adds the handle and path to `LoadedBassPlugIns` so the plugin is freed with the others. The name hints that the file gets played, which it never is. It only names the WMA plugin. I'll rename it `basswma_file` at its declaration and at both places it is used, the load call and the dictionary add. Inside the loop over `LoadedBassPlugIns.Keys`, `BASS_PluginGetInfo(p)` goes into an unused `support` local, and then the loop calls `BASS_PluginGetInfo(p)` again for the list. I'll delete the unused line and keep the one that adds to `LoadedBassPlugInInfo`. That way each plugin is asked for its info once. The `#region` label says `class Audio`, and I'll change it to `class AudioTest`, probably to match the class name inside the region, which I should confirm.

There are other tidy-ups I could fold in, such as reusing one call result. I'll leave those, because deleting the dead line is the smallest change and keeps the list contents the same. The variable is local, so the rename touches nothing outside this method. A test should check that after loading, `LoadedBassPlugInInfo` has one entry per key in `LoadedBassPlugIns`, basswma included when it loads. It should also check that `FileFilter` stays as it was.